In the block that fills email fields from a file with encoded details, the local variable has a confusing name, `encodedFileDetailsFile`, and there is a temporary `sender` that is used only once. Tidy both so the code reads more clearly, with no change in behaviour.

When FilePath is set and the file exists, the code builds an EncodedDetailsFile into a local named `encodedFileDetailsFile`. That name repeats "File" and doesn't match the type name. From it the code copies Recipient into RecipientEmail, copies DoPrint, and builds Subject as "File From {0}". Before that it stores Sender in a local `sender` whose only use is to fill that one format argument. Body is set to "See attached file." and FilePathWithoutEncodedDetails is taken from the same object. I'm renaming the local to `encodedDetailsFile` so it matches the type. I'm also reading Sender inline inside the string.Format call, because the temporary adds nothing.

The one behavioural difference is ordering. Sender is now read after DoPrint and not before it. That only matters if the property getters have side effects, and they are probably simple accessors, though that is worth a quick look. Nothing outside this method should need to change. The example in the comment still holds: a sender of "sales" produces "File From sales", and the other fields are unchanged.